In the view model, the remove-player command handler takes a single-letter parameter `p`. That name says nothing about what the handler receives, which is the tag of the player to remove. Give it a clear name so the handler reads plainly, with no change in behaviour.

ExecuteRemovePlayerCommand receives a string named `p` and uses it twice. First it finds the matching entry in the in-memory Players collection by comparing against each item's `tag`. Then it queries the Player table with the same comparison and deletes the row if one is found. Nothing in the body needs the terse name. At both uses the value is clearly a player tag, so renaming the parameter to `tag` makes each comparison read as "tag == tag" on the model's property.

This is a pure rename inside one method. The lambdas use `l` as their own variable, so `tag` does not clash with anything; `l.tag` is still the property and the bare `tag` is the parameter. The command binding passes the argument by position, so callers should probably stay unaffected, though the command's construction is worth a quick look. There is no behavioural change to test. The existing remove flow should still confirm, find and delete exactly as before.